When a prop is selected and no keyboard is present, it gets no transform gizmo. Letting go of it then does nothing useful: it does not leave the placed-selected state, is not frozen against what it touches, and keeps its selection shader and highlight. A prop selected without a keyboard should be released exactly as one selected with a gizmo, and it should end up frozen when it rests on another block.

Right now OnDeselect keys everything on `Gizmo != null`. With no keyboard no gizmo is attached, so the whole deselect path is skipped. That path restores the normal shader, decides whether the prop is frozen or left to fall, sets Mode back to Placed and startles the birds. The block stays in PlacedSelected with its rigidbody intact. The real condition is whether the block is in BlockMode.PlacedSelected, so I'll guard on that and detach and release the gizmo only when one exists. I don't want to attach a dummy gizmo on keyboardless devices: that would put UI in place just to satisfy a bookkeeping check. I also want the highlight cleared in the placement teardown path, with SetHighlighted(false), so a prop that was never gizmo-driven doesn't keep a stale highlight.

The test should build a case where freezing is observable. It sets a planter, then drops a cube on it; a planter takes no connector, so the cube keeps its body. Then it removes the keyboard device, clicks the cube, and asserts the cube is selected with a null Gizmo. After ReleaseItem it asserts the cube is deselected, its Rigidbody is null (frozen because it touches the planter), and no errors were logged.